The printer sample form wraps values that are already the right type in needless conversion calls. Every status message written to `txtStatus` goes through `Convert.ToString` even though it is a string literal. The COM port name is built with `Convert.ToString` on a text box's `Text`. In the Shift-JIS lead/trail byte handling, `Convert.ToInt32` is called on byte values. This noise makes a sample that people copy from harder to read and suggests conversions matter where they don't. Please remove the redundant conversions without changing any visible behaviour, messages or port naming.

Right now the form's handlers for opening and closing the RS-232C connection, printing, status polling and cancelling all write their result to `txtStatus.Text` through `Convert.ToString("...")`. The status texts include "接続成功", "印刷処理中", "未接続" and "システムエラー". The argument is already a string, so the call only hands back the same reference. The port setup does the same thing: it builds `param.ComPort` as "COM" plus `Convert.ToString(txtRscPort.Text)`, and `Text` is already a string. In the routine that maps a two-byte character, `iStart` and `iEnd` come from `Convert.ToInt32(cByte[0])` and `Convert.ToInt32(cByte[1])`. `cByte` is probably a byte array filled from an encoding call, and a byte widens to int implicitly anyway.

None of this is a bug. It is noise. Readers of a sample like this tend to copy its patterns, and the wrappers hint that the values might not be strings or ints, or that the conversion does some normalising. It does not. The goal is for each assignment to state plainly what it stores.

The fix is to drop each wrapper. The string literals go straight into `txtStatus.Text`. The port text is concatenated directly onto "COM". The byte elements are assigned to the int variables with no conversion. I could instead route all the status messages through a shared lookup or helper. The switch blocks over `outputResult.Ret`, `OutputStatus` and `receiveData.Ret` seem to invite that, but it would change the structure of a sample meant to be read top to bottom, and it would go beyond cleanup. I'll keep every switch, case value and message text exactly as it is. The odd indentation of the `btn_*` lines I'll also leave alone, so the change stays focused.

I checked whether anything could behave differently. `Convert.ToString(string)` returns its argument unchanged, null included. Concatenating "COM" with a null or with the same string gives the same result either way, so an empty port box still yields "COM" just as before. For the bytes, `Convert.ToInt32(byte)` and the implicit widening both give 0 to 255 with no sign change. So the checks that follow, such as `iStart >= 0xE0` and the subtraction of 0x40 that closes the gap after the 0x81 to 0x9F range, see identical values. If `cByte` turns out to be a type with no implicit conversion to int, the compiler will reject the implicit assignment, so I'll confirm its declaration when building rather than assume.

Nothing else needs to change. The `PtRs232c.open`, `close` and related calls get the same arguments, and the button enable and disable logic is untouched. No other file references these expressions.

The form has no automated tests. A check worth keeping would confirm that a port entry like "1" still produces "COM1" in `param.ComPort`. It would also confirm that each return code from open, close, output, status and cancel still shows the same Japanese message in `txtStatus`, and that the lead and trail byte values fed into the range calculation are unchanged for characters on both sides of 0xE0. In practice I'll build, then run open, print, status, cancel and close against a printer or a port that isn't connected, and check that the status texts read exactly as before.